The gamepad advanced-settings code carries several misspelled identifiers. These include the `featrue` field on the special-feature record, `isLR_Filp` on both S_Sticks and S_Triggers, `DeadZore` on S_Sticks, and the `XboxWriedAdvanceUI` class name. The typos spread into every caller and into the tests. They make the code harder to search and easy to misspell again when new code uses them. Please rename them to their correct spellings across the project. The bit packing and unpacking of special features must behave exactly as it does today, and the existing tests must keep passing under the corrected names.

In this file, two routines handle the special-feature record. The reader takes a `joy_trigger_special_feature_t`. If its `flag` is not `flag_enable` it treats the feature word as zero; otherwise it copies `featrue` into a local long. It then tests bits 1, 2, 4, 8, 16, 128, 256, 1024, 2048, 4096 and 8192 and sets the eleven slots of a bool array. The writer does the reverse. It allocates a record, sets the flag, and ORs bits into a uint from `S_Sticks.isLeftX_Flip` through `fourdire`, including `S_Sticks.isLR_Filp`, `S_Triggers.isLR_Filp` and `S_Sticks.DeadZore`. It then stores the result back into `featrue`. The logic is fine. The only problem is spelling, and that spelling is part of the public surface other files depend on.

The cause is simply that the misspelled names were declared that way: the struct field on `BasicAdvance.joy_trigger_special_feature_t`, the static fields on S_Sticks and S_Triggers, and the class name `XboxWriedAdvanceUI`. Everything else copied them. The fix is a straight rename at the declarations and at every use. I'll also rename the local `featrue` variables so they read naturally, and fix `emtypKeys` to `emptyKeys` inside the Xbox wired UI class while I'm there.

I'm not adding aliases or `[Obsolete]` forwarding properties for the old names. These are public static fields and a struct field, not a published API. Keeping both spellings would defeat the goal of making the code searchable. The one real risk is serialization. `SHBuffer.DeepCopyByXml` and `StructToBytes` touch these records. Byte marshalling depends on layout, not names, so the rename should not affect it. XML round-tripping does use member names, though. If any XML holding `featrue` is persisted somewhere, loading it would silently lose the value. I need to check whether DeepCopyByXml is only an in-memory copy. It probably is, but it needs a look before I'm confident.

Other places have to move together. These are the Xbox wired UI, which also changes class name and all its `Instance` references. There is the Ultimate wired UI's slot-reset code, which masks bit 7 on `special_feature`. There is the assignment block that maps the bool list back onto S_Sticks and S_Triggers. There are any XAML or code-behind references to `XboxWriedAdvanceUI`. And there are the tests, including the comment naming the UI classes. A project-wide search for each old spelling should come back empty afterwards.

The existing theory test already pins the behaviour. It clears every bool, sets one toggle by name through reflection, packs it, unpacks it, and asserts that only the expected index is true. Because it uses `nameof`, switching the `InlineData` entries to `isLR_Flip` and `DeadZone` keeps the test honest: a missed rename will fail to compile instead of passing quietly. The test must also save and restore `S_Triggers.isLR_Flip` under its new name, so the trigger bit doesn't leak into index 5.